In the generated C++ header, a comment that sits after a Java member on the same line is lost or drifts away from it. It should stay on the same line as the converted member, whether that is a method declaration, a method body or a field, so the commented code still reads correctly.

Today the writer emits a bodiless method as indent, prefix, declaration and suffix followed by ";" and a line break. A method with a body is closed with "}" and a line break. Fields end with ";\r\n" from one of several branches. None of these paths know about a comment that followed the member on its line. The parser is gaining a TrailingComment string on the member; it is the comment token that comes after the previous member's closing ';' or '}' with no newline in between. Here I only have to place it. For methods I build the text once, as a space plus the comment or an empty string, and add it after the ";" of a declaration or after the closing "}" of a body.

The field branches each write their own line, and I don't want to touch every one of them. So afterwards I insert the comment into the header at header.Length - 2, just before the final "\r\n". That works only if every field branch ends with that two-character break. The branch I can read does, but the others still need a look. A test should cover three cases: a field with a trailing comment, a declared method, and a method with a body. Each time the comment should land on the same output line, after a single space.